Right now the till has no real way to start or end a cashier's shift at the drawer. The drawer record only keeps a generic user, and it has nothing for the shift, notes or sales totals. There is no way to open a drawer with a counted float or to close it with an end-of-shift count. Cash movements are called "PaidIn"/"PaidOut", but the till wants "CashIn"/"CashOut". Cashiers need to open a shift with a counted float, move cash in and out, and close with a count. This should keep working when the connection drops.

The drawer DTO now describes a drawer by UserId and UserName. It has nothing that ties it to a shift. It carries no notes and no running sales figures. The only request record is CashMovementRequest. Its IsOutflow treats "PaidOut", "CashDrop" and "PettyCash" as money leaving the drawer. Nothing carries an open or close request, so the service cannot send a float count or a closing count. The till screens the shift work needs, such as opening with per-note counts and closing with a count, have no contract to bind to.

I'm renaming the owner fields to CashierId and CashierName, because the drawer belongs to the cashier working the till. That rename ripples outward. The service's offline fallback filters on CashierId, and mappings or API payloads probably need a look as well. I'm adding ShiftId, Notes, TotalSales and TotalTransactions to the DTO. I'm adding two positional records. OpenDrawerRequest carries the float denominations as a dictionary of face value to count, plus a CountedTotal. CloseDrawerRequest carries the closing balance and its own denominations. With these, the service can post them, or build a local drawer from the open request when it is offline. Records fit the existing CashMovementRequest style. For movement types I'm adding "CashIn" and "CashOut" and keeping "PaidIn"/"PaidOut" valid. Anything already queued or stored under the old names then still classifies correctly. IsOutflow has to include "CashOut" as well, or cash-out would count as money coming in and the expected balance would drift.

Tests should check these things. Opening with a float of R100 plus R50 yields an OpeningBalance of 150 on the expected register. Closing with an empty denomination map succeeds. IsOutflow is true for both "CashOut" and "PaidOut" and false for "CashIn".